In the watermark code, the working bitmap inside ProcessImageAsNew is named bmp1. That name is vague and looks like it has a sibling somewhere. Give it a plain, descriptive name so the method is easier to read. The cleanup must not change behaviour: saved images, the properties copied onto them, and JPEG quality all stay exactly as they are.

ProcessImageAsNew creates a new Bitmap the same size as imageFile and copies every PropertyItem onto it. It then opens a Graphics on it, draws the source image across the full width and height, places the watermark text, and passes the result to SaveJpeg with JpgQuality. The variable holding that bitmap is called bmp1. The "1" suggests a second bitmap that does not exist in this method, so the name misleads the reader. I'll rename it to bitmap. It is a local that lives only inside the using block, so only this method needs updating: the SetPropertyItem loop, Graphics.FromImage, the DrawImage rectangle and source bounds, and the SaveJpeg call.

Nothing else about the method changes, including the disposal order and the font-sizing path. This fits alongside the similar naming fixes elsewhere, such as the misspelled incremementEachImageBy parameter and yourDate. A compile is the main check. Any watermark test that compares output dimensions and preserved EXIF properties should pass unchanged, and if no such test exists, adding one would pin the behaviour down.